The game's script commands let a test tap or hold, but not drag the screen. A test that needs to swipe the character shop list has to drive the mouse itself with an inline loop and then wait. I want swiping to be a one-line script command, "drag" followed by a pixel amount along x. A tap should also leave the game a frame to respond before the next command runs.

The command switch handles "tap" by calling Tap and moving straight on, and "hold" by pressing for a number of seconds. There is no way to move the pointer while it is held. So the shop test sets Engine.mouseHeld by hand, steps ten frames nudging Engine.mousePosition by 20 pixels each time, releases, and runs "wait 3". I'll move that sequence into a Drag helper behind a "drag" case. The distance is split evenly over ten frames, so "drag -200" matches the old test exactly. I'm keeping it as a script command instead of a C# helper for the test because the other commands are scripts too. The argument is parsed with InvariantCulture so "-200" reads the same under any locale, and a non-number throws an ArgumentException that names the text.

The drag presses for one frame before it moves, then waits three seconds so the scrolled list settles before anything is checked. Movement is along x only, and it starts from wherever the pointer already is. While I'm in the switch, tap gets one extra frame after it so its effect can land. The shop test becomes Run("drag -200"). It should still find a different character near x = 0 with its name and price.